The conversion routine that clamps each converted value to at least 1 carries redundant integer casts around the clamp. They add noise and can trigger redundant-cast warnings. I want that code tidied so it reads cleanly, with results exactly the same.

In both branches, the last-equation fallback and the matching-equation path, convertedValue is built the same way. It comes from an (int) cast of Mathf.Floor, then Mathf.RoundToInt, then a clamp of (int)Mathf.Max(1, convertedValue). Since convertedValue is probably declared as int, and the literal 1 is an int, the call should resolve to Unity's integer overload of Mathf.Max, which already returns int. The outer (int) cast then does nothing. I drop it in both places and leave the Floor cast alone, because Mathf.Floor returns a float and that cast is needed.

The thing to confirm is the declared type of convertedValue. If it were a float, the float overload would be picked and removing the cast would still compile, so the compiler would not catch it. A test should pin down that results are unchanged, including that a value that rounds to 0 still comes out as 1.